Two things break in one session. Adding a second fuel station with addstation hands out an ID that is already taken. A car that runs dry should keep its engine off and hazards on until it is refuelled, and it should still be possible to buy fuel for it.

Today addUserStation computes the new ID as fStations.Count + 1. That count is the in-memory list, and addstation does not appear to grow it, so a second station added this session gets the same ID as the first. The written XML is the source of truth, so I'll count the FuelStation elements in the document instead. While I'm there, I'll handle addpump: its loadStationsTemp call adds a map blip per station every time, so I'll delete each item's blip after the name lookup. The out-of-fuel branch sets toggleEngine, toggleHazardLights and the vehicle directly. The car's entry in fSaves, however, still holds its old Engine and hLights values, so the next tick probably undoes them. I'll update the matching carData record as well, matching it against playerVeh.

The job test should add Hilltop and then Lakeside, and pin that they get IDs 4 and 5. The rule test should start the car at 102, 200. After several ticks at zero fuel, it should check that the engine is off and the hazards are on, and that BuyFuel returns 100.